When the manager runs an external tool, it reads the exit code right after stdout reaches its end. The tool may not have exited yet at that point, so the code read can be wrong or the call can fail. The exit code should only be read once the tool has finished.

Right now the method starts the process and reads StandardOutput with ReadToEnd. It then reads ExitCode and closes the process. The current code assumes that reaching the end of stdout means the tool has exited. It doesn't: it only means the stream is closed. A tool can close its output before it exits, and ExitCode on a running process throws instead of returning a value. I'll keep the read-then-wait order and add WaitForExit after ReadToEnd. Waiting first would bring back the full-pipe stall. I'm leaving stderr as it is, redirected but never read, and I'll reword the comment to match. The same pattern probably exists in the simulator launcher and the header step, and each needs the same wait.

This file probably also needs the FontSetting model namespace imported, since the font setting types seem to be moving there. A test should run a convert through a stub tool and check that a zero exit comes back as 0.